In the behavior tree's selector node, the DoTick method keeps its tick result in a local variable named "runszing", which looks like a typo and makes the method harder to read. Rename it to something clear so the code reads plainly. Behavior must not change.

DoTick starts with the local set to RunningStatus.Finish. If the current selected index is valid and differs from the last one, it handles the previously selected child. Then, if m_lastSelectedIndex is valid, it ticks that child and stores the result in the local. If the result is not RunningStatus.Executing, it resets m_lastSelectedIndex to -1. Finally it returns the local. The local is named "runszing", which is unclear and probably a misspelling. It hides the fact that the variable simply holds the status being returned.

I am renaming it to "status" everywhere it appears: the declaration, the assignment from child.Tick, the Executing comparison and the return. Nothing else in the method changes. A name like "result" would also work, but "status" matches the RunningStatus type it holds. The variable is local, so nothing outside DoTick refers to it and no other code needs updating. Existing tests should pass unchanged. At most, one could confirm that DoTick still returns Finish when no child is selected and passes a child's status through otherwise.